The networked player class is cluttered with one-off local variables. They are assigned once and then passed straight into a call, or, in the simulated-damage handler, never used at all. The taser effect, movement and aim sync, health assignment and the revive calls all do this. It makes the code noisier to read and produces unused-variable warnings. I'd like these spots tidied so that each value is passed directly where it is used. Runtime behaviour, networking and the public method signatures should not change at all.

Several methods in this class follow the same pattern. They copy a value into a local and then hand that local to a single call. The affected methods include the taser branch, the movement and ADS sync, the health assignment, and StartReviving, FinishedReviving and StartBeingRevived. `OnSimulatedDamaged` is worse: it reads `m_PlayerDeath.health` into a local that nothing uses, so the method body does no real work. None of these temporaries adds a name that explains anything the expression doesn't already say. The unused one is the likely source of a compiler warning.

I'll inline each expression into the call that uses it and delete the dead local. I'll leave `OnSimulatedDamaged` as an empty method rather than remove it. Its signature looks like an event or callback hook, so it is probably subscribed somewhere. Removing it would mean chasing the registrations, and that goes beyond a tidy-up. I'm assuming `m_PlayerDeath.health` is a plain field or a property without side effects, so dropping the read changes nothing. That is worth a quick look.

The one subtle point is the byte-to-float locals in `StartReviving` and `StartBeingRevived`. Passing the `byte` directly relies on C#'s implicit widening to `float`, which is lossless for every byte value. That only holds if `NetworkStartRessing` and `NetworkStartBeingRessed` have a single `float` overload. If either one also has an overload taking `byte` or `int`, overload resolution would pick that instead and could change behaviour. I need to check both signatures before relying on this. The taser, movement, ADS and health inlinings keep the same argument types, so they have no such risk. Argument evaluation order is no concern because each call takes at most one inlined expression, or two where one is just the `startHealth` parameter.

No other files need to change, since no public signatures move. I don't think a new test is needed. What matters is that the revive paths still deliver the same health value as before. A check that a start health of 255 arrives as 255f in the resurrection component would catch any unintended overload switch.